After switching the interface language, pressing F5 no longer reliably toggles scanning on the rebuilt Home page. Monitors from replaced pages stay subscribed and answer too, and under Mono the keystroke can be lost entirely. F5 should start and stop scanning only on the current Home page's monitor.

When a page is rebuilt (on a language change, for example), the page-building code creates a fresh Panel in myPanels[ID] without disposing the old one. The old monitor control stays subscribed to the static MainApp.ScanningStartStop event, so F5 still drives monitors that are no longer shown. The existing test in this file works around that by nulling the static event by reflection. Its comment says stale pages stay subscribed. I plan to dispose the old panel before replacing it, and have the monitor unsubscribe in Dispose. That fixes the cause rather than clearing the event everywhere. There is a catch. If the focused control, such as a checkbox on the old page, is disposed, Mono leaves nothing focused and F5 goes unheard. So I move focus to treeViewMain first.

After this, the only other page whose monitor remains subscribed is the Home page that stays built. I need to update the comment accordingly. The language-switch test should use the Find and Raise helpers, so I make them internal. That test should focus a control on the old Home page and switch to German. It should then assert that the window still contains focus and that F5 toggles the new monitor's button between "Stop Scanning" and "Start Scanning". The replaced button must stay at "Start Scanning".